The module's raster drawing routines cannot take pixel data as raw bytes held one character per byte, nor as a plain string of "0" and "1" characters. Callers that have packed raster bytes, or a bit pattern typed out as text, must convert it themselves first. I want both forms drawn onto an image DC with the same parameters the existing raster routines take: bit depth, colour table, row padding, rotation, offset, transparent colour, the 1-bits-only mode, and resuming a raster that arrives in several calls. That way bitmaps packed in either form render directly.

The existing raster drawer directly above takes the same argument list: PadRowTo_Bits, rasterTransparentColor, resumeFromPreviousXY and onlyDraw1bits. The module already has what a drawer needs: Rotation_RotatePoint, hDC_SetPixel, Convert_Bin2Dec, and the hdcDraw_PrevDC, hdcDraw_PrevImgX/Y and hdcDraw_PrevCrX/Y state used for resuming. There is just no entry point for byte-per-character data or a "0"/"1" string, so I am adding a byte drawer and a thin bit-string wrapper with the same signature, so callers can swap one for the other.

The byte drawer reads each pixel bit by bit, most significant bit first, caching the current byte so Mid/Asc runs only once per byte. This handles depths of 1, 2 and 4, and pixels that straddle a byte boundary, with one code path instead of a special case per depth. Rows are padded up to a multiple of PadRowTo_Bits, and 0 means rows run on bit after bit. At each row end the read position jumps to the padded start of the next row, not to wherever the last pixel stopped.

Depths up to 16 index ColorTable, so the table has to cover every value the depth can produce. Deeper pixels are split into R, G and B from the top three bytes, and anything below that, which is the fourth byte at 32 bits, is ignored. These branches are meant for 24 and 32 bits. pxlVal is a Long so that a 32-bit pixel fits. A pixel is skipped when its colour equals rasterTransparentColor, or when onlyDraw1bits is set and its value is 0. Every other pixel is rotated about the raster's top left by Rotation_RotatePoint and then offset by dcXoffset and dcYoffset.

Resuming needs care. When resumeFromPreviousXY is set and imageDC matches hdcDraw_PrevDC, I take the stored raster X/Y and the stored DC offsets, and the new data starts at that pixel. To keep padding right, the row start bit begins at minus imgX times the depth, so the next row boundary still falls where it would in one unbroken stream. The loop ends when the rows are done or when fewer bits than one pixel remain, and it always saves position, offsets and DC for the next call. As a result, a trailing partial pixel is dropped, so callers should split data on pixel boundaries. A chunk that ends exactly at a row end is taken to already include that row's padding. If resume is requested on a different DC, drawing simply starts at 0,0 with the given offsets.

The bit-string wrapper packs characters eight at a time through Convert_Bin2Dec, pads the last group on the right with zeros, and delegates with identical arguments. It does not get a separate bit loop. Padding with "0000000" and taking eight characters covers a short final group. Any character other than "1" should count as 0, which I still need to confirm against how Convert_Bin2Dec treats stray characters. The documented example, "1010000011" giving the bytes 160 and 192, is what the wrapper must produce.

Tests should check that example's byte values. They should draw a 1-bit raster whose width is not a multiple of 8, with PadRowTo_Bits of 8, and check that the second row starts on the next byte. They should also cover a 4-bit raster where PadRowTo_Bits is 0, and 24-bit and 32-bit pixels landing as the right RGB. Finally, they should show that transparency and onlyDraw1bits leave existing DC pixels alone, and that a raster split across two resumed calls matches one drawn in a single call.